Read-only list controls, such as the one backed by a DataTable, must each override the ORM edit hooks just to return null. This boilerplate drags ORM and grid namespaces into classes that never edit records. Lists that cannot edit should need no such stubs.

The base list class declares GetOrmEntityRow (two overloads) and GetController as abstract. Every subclass therefore has to implement them. The DataTable-backed list only enumerates DataSource.Rows, yet it carries three overrides that return null, plus usings for Fendezo.Soldavik.Core.Controls.Grid and Fendezo.Soldavik.Core.Orm that exist only for those signatures. Another subclass, whose EditRecord is empty, has the same three null stubs. I'll make the hooks virtual in the base class and give them "not editable" defaults. The three-argument GetOrmEntityRow and GetController return null. The two-argument overload forwards to the three-argument one with a null delegate, so an editable subclass only has to override one overload.

Then I can delete the stubs from both read-only lists and drop the now-unused usings here. The forwarding changes no behaviour for any existing subclass, because the abstract two-argument overload forced every concrete one to override it. Every real override probably still overrides both, but I should check. Tests should pin that a list with no overrides gets null from all three hooks. They should also check that an override of only the three-argument version is reached through the two-argument call with a null delegate.